The AI test covers only the backend asking the IDE's assistant for names of an extracted method. It says nothing about the assistant's own question to the backend, the code around an element of a document. That path needs a test pinning that a document the backend does not hold yields no context instead of an error.

The test AsksTheIdesAssistantForTheNamesOfAnExtractedMethod starts the backend with the assistant's variable so the AI zone is on. It checks that no names are offered before the assistant reports ready. It then checks that the backend's request carries the extracted code ("return a + b;") and that the IDE's refusal ends it with "The AI assistant is not available". The opposite direction, where the IDE calls CollectNameSuggestionContext on the AI suggestions model, is never exercised. So nothing pins what the backend answers for a document it has never opened.

I'll extend this test rather than write a new one, because the scheduler, ideSolution and the started backend with the AI zone on are already in place. I'll call CollectNameSuggestionContext through ProjectTemplatesTests.Call. The arguments are NameSuggestionParameters for an RdFileDocumentId of "/nowhere/A.cs", offset 0, name "A", a limit of 100 and null for the last argument. I'll assert that the result is null, so an unknown document gives no context rather than a throw. I'll also extend the header comment to describe this question.